When a SwiftID template is imported, its fixed text items such as "IM4 VISITOR" come in as data fields. They should come in as static text: show their literal text in the designer and stay out of the card's data field list. As data fields, they would be treated as record-bound values.

In this enum, TextField is an alias of Text, which sits in the group of names callers use for the types above, next to String, DataText and DataTextField. A type name that resolves to TextField therefore counts as a data field. SwiftID "text" items are probably mapped through that name by the importer, though I still need to confirm this. If so, an imported label lands in DesignObjectDataFieldList instead of drawing its fixed string. The fix is to move TextField into the Label alias group, next to StaticText, STATIC and TextLabel. I would rather do that than special-case the importer, because the alias itself is what misclassifies the item.

The catch is that any other caller that depends on TextField meaning data text will change behaviour. Those call sites need a look before I move the alias. The test should import a small SwiftID XML file with one text item. It should assert that GetDrawString in design mode returns "IM4 VISITOR" and that the object is not in DesignObjectDataFieldList.